The droid build interpolation packs its target, starting power, start time and duration into a generic helper with an unclear name, `mz`. That makes the chain hard to read and maintain. The values should carry plain, self-describing field names, and the build timing must behave exactly as it does now.

Right now, each time `touch.MouseActive` changes while `isBuilding` is set, the chain builds an `mz<float, float, float, float>` and hands it through `CombineLatest` to the interpolation `Select`. That value holds four things: 1 or 0 depending on whether the mouse is active while building, the current `power.Value`, `Time.time`, and `FORCE_DURATION`. The type's name says nothing about what it carries, so I'll use an anonymous object with the fields `to`, `from`, `startTime` and `duration`. The value never leaves this lambda chain, so a local anonymous type is enough. Other places in the project are being moved off similar helpers the same way.

One detail: the ternary has to become `1f : 0f`. With `1 : 0`, the anonymous field would be typed `int` instead of `float`, and the interpolation arithmetic could change. I still need to check that the downstream `Select` reads members whose names match these four fields. A test should confirm that a full build from 0 takes `FORCE_DURATION`, that resuming from 0.6 takes 0.4 of it as the existing comment describes, and that releasing the mouse targets 0.